A string that contains a double quote or a backslash does not survive a trip through sysJson. Printing writes the text between quotes exactly as stored, so an inner quote looks like the end of the value. Parsing the printed text back then cuts the string short or misreads the rest of the document. Strings that go through Print and come back through the parsing constructor should be unchanged, whether they are object fields or array elements. Paths and quoted speech are common values, so this matters.

In the STRING case of the encoder, the text is built as a quote, then s_value, then a quote, with nothing escaped. The decoder's scanning loop treats the next double quote it meets as the end of the string. So a value like say "hi" ends after "say ", and the leftover characters break the parse. A trailing backslash is harmless on its own today, but it can't be told apart once quotes get escaped. Encoding and decoding have to agree on an escape form, so I need to change both sides.

When encoding, I'll double each backslash first and then put a backslash before each quote. If I did it the other way round, the backslashes I just added would get doubled too. Using the null-conditional keeps a null s_value printing as empty quotes. When decoding, the scan has to know about the escape: while it's inside quotes (flag) and sees a backslash, it should move past the next character and record it in num2, so an escaped quote doesn't end the text. The loop probably advances offset again itself, and I should check that. Every place that stores a quoted Substring into s_value needs the reverse step. There are three such branches, and I'll send all of them through one small helper. The helper turns \" back into a quote and then \\ back into a backslash. That fixes the test values I'm using, including a backslash sitting right before a quote.

The test should print an object and parse it back. One field should hold backslashes, a quote and a trailing backslash. An array element should hold an inner quoted word. Both values must come back exactly as they went in.